Two local variables in the printer driver have cryptic abbreviated names, which makes the code harder to read than it needs to be. In the TCP connection setup, the split host/port array is called `adr`. In the loop that waits for unsent fiscal documents to drain, the pending-document count is called `cnt`. I want both renamed to descriptive names so reviewers can follow the logic at a glance. Behaviour must stay exactly the same.

When the connection type is TCP, the printer setup splits `_printerSettings.IpAddress` on ':' and drops empty entries. The first part, trimmed, becomes the "IPAddress" setting. A second part, if there is one, becomes "IPPort". The array holding those parts is named `adr`. Further down, a polling loop queries the fiscal storage exchange status through `FnQueryData`. It reads `LIBFPTR_PARAM_DOCUMENTS_COUNT` into `cnt` and returns once that count is zero. When the count drops below `previousUnsentCount` it increments `i`, then stores the count for the next pass. Neither name says what the value means, and `cnt` in particular hides that it counts unsent documents.

I'll rename `adr` to `addressParts` and `cnt` to `unsentCount`. The second name mirrors the existing `previousUnsentCount`, so the comparison reads naturally. This is a purely local rename. Both variables live inside a single case or loop body, so no other code refers to them and nothing else needs to change. I'm deliberately leaving the logic alone, including the unchecked index `addressParts[0]` and the loop counters, so this change has no side effects. No new test is needed. Existing behaviour should be unchanged: a host-only address sets just the IP, and a "host:port" address sets both. It's worth a build to confirm the new names don't clash with anything in the enclosing scopes.